When I create a new note from a template, the form comes up empty. None of the template's lines fill the boxes and no date default is applied. Separately, entering a character box whose allowed-characters entry was never built makes the form crash. New notes should start from the template's content, and that box should not throw.

Today, when a new note is created, templateUsed is set and notesLines becomes an empty array. The loop that fills the text boxes walks notesLines, so it fills nothing. Per the existing comment, rows past the end of notesLines keep whatever the box held, which means no box is filled and the date defaults never run. The fix that fits is to load the template file itself into notesLines, using the same Utils.WriteSafeFileReadAllLines helper with System.Text.Encoding.Default that the code uses for files. Then a new note goes through the same per-line default handling as an existing one, and I avoid building a second fill path. The comment there needs to say that the template lines now drive the defaults. I still need to check what that helper returns when the template file is missing.

The character-box handler indexes allowedCharatersArray at num - 8 through ToArray(), and that throws when boxes 8 to 15 have fewer entries than expected. More rows may now be filled from the template, so an out-of-range box is probably easier to reach. I'll bounds-check against Count, index the list directly, and fall back to an empty choice list. A test should show that a new note gets the template lines and date defaults, and that a box without an entry does not throw.